The salesman quality ranking fails entirely, and the whole result becomes "Error", whenever a salesman in the quality table has no matching non-zero net value entry. That one salesman should get a net value of "0" so the rest of the ranking still shows.

Inside the grouped projection that builds each KeyValue, Net_Value is taken from List1. For each row it splits on commas, compares the trimmed first field to first_Gc.First().SALES_MAN_NAME, then calls First() and reads the second field. List1 holds only salesmen with a non-zero net value, so a salesman who appears in the quality data but not in List1 makes First() throw. The existing comment says this turns the whole result into "Error", so one missing salesman breaks the ranking for everyone.

The fix is to project the second field with Select, take FirstOrDefault, and fall back to "0" with the null-coalescing operator. That keeps the expression inline and does not change the other fields, SALES_MAN_NAME and Quality_Rank. I choose "0" over null because the missing entries are exactly the zero-value salesmen, and whatever consumes Net_Value probably expects a numeric string. A test should cover a salesman absent from List1 and check that Net_Value is "0" and no error comes back. It should also check that a salesman present in List1 keeps the same value as today.